The device-driver manager code has accumulated clutter that makes it harder to read and maintain. Attribute lookups pass a bare `7` where a value-attribute index is meant. The persistent-data buffer uses a literal `3` for its header length, repeating knowledge kept elsewhere. Redundant casts appear on constants, enum comparisons, interface calls and dictionary entries. Several call sites store return values in locals that are never read. I want these places tidied so the intent is visible and compiler and analyzer warnings go away. Runtime behaviour must stay exactly the same, because device communication and stored module data depend on it.

In this file, the handler for the GOING_ONLINE to ONLINE transition resolves the `__DDC__IDENTCHECKRESULT` TLO. It then calls `GetTLOAttributeId(sTLOIdx, 7)` with only a trailing comment to explain the 7. The persistent-data writer puts three header bytes at indices 0 to 2 and then starts inserting module data at a hard-coded offset of 3. The reconnect maximum is declared as `(double)(1000 * 60)`, but the integer constant already converts implicitly to double, so the cast adds nothing. The module initialisation call casts the new `SDKManagerProxy4Modules` to `SDKTYPELIBLib.ISDKManager`, which is redundant if the proxy implements that interface, as it probably does.

The fix is to name things rather than change behaviour. For the attribute index I use `(short)Types.attrDefs.ValueAttr`, the same expression I use in the locale and user-level lookups elsewhere. That keeps every TLO value-attribute lookup consistent. Before relying on it, I have to confirm that `ValueAttr` really equals 7. If it does not, this becomes a functional change. The comment still says `enTLOAttrRequestData`, and that wording deserves a second look. For the insert offset I use `c_lPersistentPrefixSize`. It must be defined as 3, and it should also be the value the reading side uses to skip the header, so both sides share one source of truth. Where the header bytes are written by explicit index, those three writes still need to match the constant.

The same sweep covers the neighbouring files. The `(enumSDKAccessType)` casts go, since `_enAccessType` is probably already of that type. So do the `(DictionaryEntry)` casts on variables already typed as `DictionaryEntry`, and the `IAttributeIDTable` and `IControlManagement` casts on the device driver, which presumably exposes those members directly. The unused `Types.IMenuItem MenuItem` locals around `AnyMenuItemEnterScope` and `AnyMenuItemExitScope` are dropped, but the calls themselves stay. Each removed cast has to be checked so that overload resolution does not change, especially for `Initialize`, which receives the proxy.

Because behaviour should not change, tests should pin the invariants. The identity-check attribute lookup is still requested with index 7. The serialised persistent-data blob still has its first module byte at offset 3, after the 1, 0, 0 header, so existing stored data round-trips. The reconnect ceiling is still 60000 ms.